The arguing type's values are being renamed: the old "Normal" and "Ironic" choices become a Factual/Counterfactual distinction. The new-arguing dialog still preselects the old values, so it no longer fits the updated type and probably no longer builds. When it opens, it should preselect Factual by default. It should preselect Counterfactual when the preset inference has an ironic asserting on any premise or on its conclusion. The new-agreeing dialog's default has to move from Normal to the new value as well.

The dialog's setup method fills `wecbType` from `ArguingTypeEnum` and then picks a starting value. If `infContent` is set, it looks at every premise plus the conclusion, wrapped with `ToSingletonList`. If any of them has an `IncomingIllocutionaryForce` that is an `Asserting` with `IsIronic == true`, it selects `ArguingType.Ironic` and returns early. Otherwise it falls through to `ArguingType.Normal`. Both members are being replaced by `Factual` and `Counterfactual`, so the code has to move with the enum.

I am keeping the detection rule exactly as it is and changing only the values it selects: Ironic maps to Counterfactual and Normal maps to Factual. I could rethink whether irony really means counterfactual, but that is a separate semantic decision. Here I only want the renamed type to work. The early return still matters, because without it the fall-through default would overwrite Counterfactual. The comments name the old values, so they need updating too, or they will mislead.

I am also tidying the usings. The ApparatusSegments, RelationalDataSet and Messenger namespaces look unused here. `Eldevia.Basics.DataProcessing` probably holds the `ToSingletonList` extension and should be imported explicitly. The sibling agreeing dialog needs the same kind of change, replacing its `AgreeingType.Normal` default with `Full`. Other places that refer to the old members still need a look, for example resources behind `DK_ar_ArguingType` and any switch statements.

A test should cover three cases. With no preset inference, the dialog preselects Factual. With an ironic asserting on only the conclusion, or on only one premise, it preselects Counterfactual. When the asserting's `IsIronic` is false or unset, it stays Factual.